In the Vat7K_11 declaration form, the method that builds the natural-person identifier stores its result in a local named "testowy" ("test"). The name reads like leftover debugging and does not say what the object is. It should get a descriptive name so the code is clearer to maintain.

IdentyfikatorOsobyFizycznej builds a TIdentyfikatorOsobyFizycznej2. It fills NIP from P001, Nazwisko from P009_1 and DataUrodzenia from P009_3, plus one more property. It puts the object in a local called testowy and then returns it. Only the name is wrong: "testowy" suggests a test stub, and a reader may wonder whether this path is real. I am renaming it to identyfikator, which matches the method and the type.

I could return the object initializer directly and drop the local entirely. Keeping a named local keeps the layout close to what it is now and leaves room to inspect the value while debugging. The rename is purely local, so the returned object and its behaviour stay the same, and no test needs changing. I still want to check the other form classes for the same "testowy" leftover so they can be cleaned up the same way.